Player builds of the project fail because the gizmo-drawing code in SeatImprovedBaseInternal references UnityEditor types that are absent outside the editor. Builds need to compile again, while seat animation preview gizmos keep working in the editor.

The gizmo method in SeatImprovedBaseInternal first resolves Animation, falling back to AnimationMale, and calls OnDrawGizmos and returns if there is still nothing. It then checks UnityEditor.Selection.activeGameObject so it only draws for the selected object, and builds a temporary mesh preview that it stores in _tmpGizmoMesh, destroying the temporary object and recording LastAnimation. The UnityEditor namespace does not exist in player builds, so that Selection reference breaks compilation whenever the game is built.

I am wrapping the editor-dependent part in an #if UNITY_EDITOR block. It starts right before the Selection check and ends after LastAnimation is assigned. The Animation fallback and the early OnDrawGizmos call stay outside, so that part still compiles everywhere. Moving the class to an Editor folder isn't possible because it is a runtime component. The mesh baking is editor-only preview work anyway, so excluding it from builds costs nothing. To test, I build a player and confirm it compiles, then check in the editor that selecting a seat still shows the animation preview.